The nine-slice renderer stretches sprites wrongly when the top and bottom borders differ. The top band is drawn with the bottom border's height, and the bottom band with the top's. Sprite updates are also unreliable. Assigning a different nine-slice sprite, or editing the settings of the current one, often only resizes the quad and keeps the old texture and UVs. Unequal borders should render at their real sizes, and any real sprite change should refresh texture and UVs. Panels and buttons built from asymmetric or swapped sprites look broken today.

The vertex table is built in rows from +y down to -y. The second row (D, E, F, F#) sits just under the top edge, at +y minus a border, but it subtracts borderBottom. The third row (G, H, K, L) sits just above the bottom edge, at -y plus a border, but it adds borderTop. With equal borders nobody notices. With unequal ones the two horizontal bands swap heights while the UVs presumably still expect the true sizes, so the caps look squashed or stretched. The fix is to use borderTop for the row near the top and borderBottom for the row near the bottom. The columns already use borderLeft and borderRight correctly.

The update check says a size-only update happens when the sprite settings are unchanged, but it joins the two tests with an OR. Keeping the same sprite reference is then enough to skip ApplySprite even when NineSliceSprite.HasChanged is true. A new sprite whose HasChanged flag is false is also enough. The intent is a size-only update only when the reference is the same and its settings did not change, so the operator should be AND. I am not adding a separate branch, because ApplySprite already covers both cases.

I still need to check some things. ApplySprite has to update lastNineSliceSprite and clear HasChanged, or every frame will reapply. With AND, a null NineSliceSprite that matches a null lastNineSliceSprite now gets dereferenced, so I should confirm null cannot reach this point. Tests should cover vertex positions with unequal top and bottom borders, swapping in a new sprite, and editing the current sprite's settings.